Whisper models can only be downloaded from one fixed Hugging Face address, so there is no way to fetch them from a mirror or a local server. Tests need one to exercise the real download path without network access. The source should be overridable through the PELRIZA_WHISPER_MODEL_URL environment variable.

Right now BuildDownloadUrl looks up the file name in ModelFileNames and appends it to a hard-coded Hugging Face path. Nothing can redirect it, so the download path is tied to the public internet. The new voice test wants to serve a tiny model from a throwaway local server and call DownloadModelAsync for real. I'd rather read an environment variable inside BuildDownloadUrl than add a constructor parameter to WhisperModelManager, because the test builds the manager with a plain `new WhisperModelManager()` and the app probably builds it the same way.

The variable holds a base address, and the model file name is still appended to it. An empty value counts as unset. I trim trailing slashes so that "http://host/" doesn't turn into a double slash. I'll update the doc comment to match. The test should check two things. A model the server doesn't have fails with HttpRequestException and leaves IsModelAvailable false. A model it does serve downloads successfully.